The friend list scene is full of redundant casts. Results of `FindChild`, which are already `Transform`, get wrapped in `((Component)...)` before reading `.gameObject` or calling `GetComponent`. A `UILabel` field gets the same treatment before reading `.gameObject`. These casts add noise, make the UI lookup code harder to scan, and suggest some type subtlety that isn't there. Please remove them throughout the scene so the lookups read as plain member access. Behaviour must stay exactly the same: the same children found, the same labels set, and the same objects shown or hidden.

The scene looks up its UI pieces by child name. In the setup code near the contact button it fetches "I_btn". In the list setup it fetches "Number", "ResetTime", "List", "None" and "Panel". In the per-item callback it fetches "Panel" from the item object. In the loop over a transform's children it takes each child's game object to check against `pendIconList`. Every time, the value is already a `Transform`, or for `resetTimeLabel` a `UILabel`. Yet the code casts it to `Component` before touching `.gameObject` or `GetComponent<T>()`.

`Transform` and `UILabel` both derive from `Component`, so the cast is an upcast. It cannot fail and it changes nothing at runtime. `.gameObject` and `GetComponent<T>()` are members already reachable on the derived types. Dropping the cast therefore resolves to the same members. The only real reason to change it is readability. Each lookup currently reads like it works around a type mismatch, which sends a reader looking for one.

I could just mirror the existing style and keep casting. I could also add a small helper for "find child and get component". A helper would be a new abstraction that nothing here needs, and it would spread into call sites I am not otherwise touching. The smallest correct move is to delete the cast and its extra parentheses and leave each expression's shape alone. I will keep the `FindChild` calls as they are rather than switch to `Find`. That would be a separate API choice, possibly with its own deprecation concerns, and it belongs in a different change.

On edge cases: if a named child is missing, `FindChild` returns null. Today the code then throws when it dereferences that null, and it will throw in the same place afterward, because the cast never guarded against null. The two "None" lookups hit on the empty-list paths keep their order and still return early. So the "0/limit" count label set beforehand still shows when the list is empty, as the existing comment describes. `resetTimeLabel` is still assigned and then hidden before the list checks. In the child loop, `pendIconList.IndexOf` receives the same `GameObject`, so the pending-icon matching is unchanged. Overload resolution needs one check: `GetComponent<UILabel>` and `GetComponent<UISprite>` called on a `Transform` bind to the inherited `Component` method, just as they did through the cast. Nothing here uses extension methods whose binding could shift.

No other file needs to change. No signatures move, and the edits stay inside method bodies. This file probably isn't the only place with the pattern. A quick search elsewhere would show whether to sweep other scenes too, but that can come later. Here I will cover every cast occurrence in this class so it ends up consistent.

A test here is mostly a guard against accidental behaviour changes. The file must compile cleanly. Opening the friend scene with an empty list should still show the "None" object, with the count label reading 0 out of the limit and the reset-time label hidden. With friends present, the count label should show the current number and the limit, and each item's panel sprite should still be found. Coming back from FriendDeck should still restore the saved scroll position. If the project has play-mode tests for this scene, those assertions pin it down. Otherwise a manual pass through both list states is enough.